In system setup, the bulk location generator files new floors and toilets under the wrong location kinds. Floors go in as Level rather than Floor, and toilets use the WashingRoom name rather than Toilet. Generated floors and toilets should carry the same standard kinds as the rest of the system, so they match their custom kinds and are handled the same way everywhere. The separate WashingRoom name is also being dropped from the data contracts, so nothing should depend on it.

The view model builds a list of tuples of kind, count and custom kind name, one for each of building, floor, corridor, room, bed and toilet. An entry is added only when that input number is not zero, and the nulls are stripped out afterwards. Each entry takes its name from the matching FilteredLocationCustomKindFor… property. Buildings, corridors, rooms and beds use the kind their comment names. Floors and toilets do not: floors use ApiLocationKind.Level, and toilets use WashingRoom. WashingRoom is an alias equal to Toilet in the data contract, and its comment says it serializes as Toilet. So toilets probably already reach the server correctly, but the alias hides that. An enum with two names for one value can also report either name from ToString or Enum.GetName. For floors, the comment and the custom kind both say Floor, so Level looks like a wrong choice. Whether Level is a separate value on the wire still needs a look.

I could keep the alias and only fix floors, but the alias exists only to give system setup its own word. Using Toilet and Floor directly makes the intent plain and lets the contract drop WashingRoom. Before that, I need to search the solution for any other use of WashingRoom, and any mapping that expects Level for generated floors. A test should fill in each input and check that the floor entry has Floor and the toilet entry has Toilet. It should also check that zero counts produce no entry, and that Toilet still serializes as before.